The listening game screen (GameListen) does not build cleanly alongside the other reading pages. Its clickable word span cannot be created with a parent, word, background colour and optional text colour, the way the other pages create theirs. The word meanings it shows and stores use a different lookup from the rest of the app. The SignalR "getResult" handler is wired to a method that no longer fits. Each tapped word should show the same stem-based meaning as the other pages, and the game list should load correctly.

In GameListen, MyClickableSpan has the fields _parent, _word, _bgColor, _forColor and text but no constructor that sets them. Any code that does `new MyClickableSpan(this, word, color)` therefore has no matching signature. ConvPage and MusicPage get constructors taking a parent, word and bgColor, with an optional forColor. I'm adding the same pair here, typed to GameListen, and the three-argument form sets _forColor to an empty string. ConvPage and MusicPage chain the short form to the long one, but setting all four fields directly in each constructor works just as well.

The translation calls use TrClass.Translate(w) in three places: the popup meaning, and the add and remove on myBoxDontKnowFull. The other pages now use TrClass.StemMeaning. I'm switching all three here. The add and remove must build the identical string "word [meaning]", otherwise Remove silently misses the entry that Add inserted. If only one side switched, moving a word from "don't know" to "know" would leave a stale entry behind. StemMeaning could also return something different from call to call, for example after a network failure, and that would break the match too. It is worth a later look.

The hub proxy registers OnGetResult for "getResult". I'm pointing it at GamesLoaded, which must accept List<Game>. I still need to confirm that it exists with that signature in this class. Tests should check three things: a span built with three arguments has an empty foreground colour, toggling a word round-trips cleanly through myBoxDontKnowFull, and the game list fills when "getResult" fires.